The save tests for the record form check a private `_isFormDirty` flag instead of what a user would see. After saving, closing the form should show no "unsaved changes" prompt. The tests should check that behaviour directly, so they stay valid if the internals change.

Right now the first test calls `SaveRecordOnAddRecordButtonClick` and then reads the private `_isFormDirty` field through `Ui.Field<bool>`. It asserts that the field is false and that the title starts with "Modify Record". That ties the test to an implementation detail: a rename of the field, or a dirty state kept somewhere else, breaks the test even when the behaviour is fine. It also never proves that closing is prompt-free. The second test saves and ends without checking anything about closing.

I'll replace the field read with a behavioural check. `Ui.Answer(form.Close, DialogResult.No)` should come back empty, meaning no message box came up while closing. `DialogResult.No` is only the fallback answer if a prompt does appear, so a wrong dirty state still fails the assertion without hanging the test. I'll add the same check after the save in the second test. The database assertions after the close should still work, because they read through a fresh context, but I'll need to confirm that closing early doesn't affect them or the later `using` blocks.